Every server the program talks to (statistics, reviews, the installation counter, the PC-code portal, the speed test) has a fixed address. This makes it impossible to aim the program at a local test server without rebuilding it. Each address should be overridable from the environment and fall back to the built-in one when unset.

In SegnaleInstallazione, the URL begins with the constant Indirizzo, followed by an escaped code and version. The optional fingerprint, language and Windows fields are appended only after they pass the whitelist checks. Nothing outside the code can change where that request goes. The same holds for the other services: ReviewService posts to Endpoint, CodicePc posts to Indirizzo, the statistics calls use Endpoint, and VelocitaRete builds "https://" + Server.

I want a single place that resolves an address. It reads a named environment variable, trims it, and uses it if it is non-empty, otherwise the default. Each call site is then wrapped with its own variable name, and for the counter only the base address is swapped. The query-string escaping and the whitelisting stay exactly as they are. Whitespace-only or empty values must fall back to the default. A test should set the counter variable, check that the URL starts with it, and check that it reverts to Indirizzo when the variable is unset or blank.